Path helpers in `SolbeTec.Core.Utils` are reached through a class name, `RalvoVel`, that says nothing about what it does. One build file already hides this behind a local `FileAPIPath` alias. Call sites across the editor, build, LSP and import tools should use one consistent, descriptive name for this path utility. That way readers can tell at a glance what a call like `ChangeExtension` or `Combine` does.

In the code editor, the branch that handles a scope change for a script, event, room instance or room rebuilds `oldFilePath`. It takes the resource's code path and calls `Core.Utils.RalvoVel.ChangeExtension` with the extension from `FileIO.GetExtension(targetScope)`. Then it writes the result into `scriptSource`. The same class backs `Combine`, `GetDirectoryName`, `GetPathRoot` and `GetFileNameWithoutExtension` in the build plugin, the LSP client, the tooltip icons and the project import command. The name is unclear, which is probably why one build file declares `using FileAPIPath = SolbeTec.Core.Utils.RalvoVel;`.

Adding more per-file aliases would spread the workaround. Instead I am moving every call site to reference `SolbeTec.Core.Utils.FileAPIPath` directly and dropping that alias, since it would otherwise clash with the real type. The type itself has to exist under that name in `Core.Utils`. That lives in files I still need to check: either a rename or a forwarding class, so that `ChangeExtension`, `Combine` and the rest keep identical signatures. Here I only swap the qualifier on the four `ChangeExtension` calls, leaving the arguments and the `scriptSource` assignments as they are.

Behaviour should not change. Existing tests on scope switching, where for example a script's file gets the new extension and keeps its base name, should pass unchanged. The main check is that the whole solution compiles with no remaining `RalvoVel` references, including the LSP file's unqualified uses, which rely on a `using` that probably needs updating.